Several methods in the legend designer and its related dialog assign a value to a temporary local only to return it on the next line. Static analysis flags this, and it adds noise. The methods should return their values directly, with behaviour unchanged.

In the legend designer, the method that builds the compound canvas calls CreateScrolledVisualBrush whenever either scroll offset is non-zero. It stores the result in a local named result and returns it. The visual-brush helper does the same thing: it builds a Canvas sized from the element's ActualWidth and ActualHeight, with the VisualBrush as its background, puts it in result, and then returns it. In the dialog, CanMoveSelectionTo computes bCanMove from CanSort and LegendFrameProperties.SupportsCustomOrder, then returns that local. None of these locals are read again, logged or changed, so they serve no purpose.

I will return each expression directly. I will keep the object initializer and its trailing comment, so the helper still builds the same canvas. This is a pure refactor. The offset checks, the zero-size behaviour for elements that have not been laid out, and the boolean logic all stay exactly as they are. Existing tests should pass as they are. At most I would confirm that a scrolled canvas and an unscrolled canvas come back the same as before.